Some discharge rows in SubForms' general graph data get a negative discharge power (current times voltage with the current below zero), while GetGeneralDataList's rows report it as a positive magnitude. Discharge power should be positive everywhere, so graphs and tables agree regardless of which path builds the rows.

In this general-data builder, ChgPwr is current times voltage when Current is positive, and otherwise 0. DchgPwr uses the same product when Current is negative. Because discharge current is stored as a negative number, DchgPwr comes out negative. The comment I'm adding says GetGeneralDataList treats it as a positive value, so the two paths disagree on sign. That disagreement would show up as mirrored curves or mismatched columns.

The smallest fix is to take Math.Abs of the product inside the Current < 0 branch. I keep the condition as it is, so charge and rest rows still get 0. Since voltage is positive, negating the product would give the same result, but Abs says the intent more clearly. The other fields (ChgWh, ChgQ, DchgQ) are already built separately and don't need to change.

A test should check DchgPwr on a discharge row, for example 0.8 A at 3.4 V giving 2.72. It should also check that the value is positive and matches GetGeneralDataList.